The translation spell always moves the caster exactly one tile, whatever value it is created with. Spells that should push the caster several tiles, such as stronger or upgraded versions, behave the same as the basic one. The distance should follow the value given when the spell is made.

Today `CreateSpell(Sentient owner, float value)` receives a value but never uses it. It builds a `TranslationSpell` from the info alone, and that constructor sets `_value = 1`. Because the spell moves the caster `_value` tiles the way it faces, as the comment says, every cast moves one tile. The cause is that the value gets lost between the factory and the spell instance. The simplest fix is to pass `value` into the `TranslationSpell` constructor and store it in `_value`. Setting the field after construction would also work, but the constructor keeps the field set in one place before `Reset(owner)` runs.

Fractional or zero values now reach the movement logic, so I need to check how the move step rounds `_value`. I also need to check that the map-bounds refusal still covers the target tile for longer moves. Other places that construct this spell probably need a look. A test should create the spell with value 3, cast it, and assert the caster moves three tiles in its facing direction. It should also assert that the move is refused when the target tile is off the map.